When a timeline item is dragged onto a muted layer, or a new item is added to one, it keeps playing until something else happens to refresh the mute state. Items on muted layers should always be muted right away, whether they got there by dragging or by being added. Separately, dragging an item's left edge to lengthen or shorten it sometimes makes the item jump to another layer for no clear reason. Resizing from the left edge should keep the item on its layer whenever the new span is actually free.

Layer muting seems to be applied through the project's FilterUpdate, which only runs when something calls it. Item_LostMouseCapture ends a drag by setting URManager.IsReserving to false and clearing dragItem and dragOrigins, but nothing re-evaluates mute. So an item dragged onto a muted layer stays audible. The add-item path has the same gap: it sets TimelineX and TimelineY, hands the item to URManager.Add, and at most selects it afterwards. I plan to call project.FilterUpdate(null, null) in both places. In the drag case I only call it when dragOrigins is non-null, meaning a real drag happened, and I get the project with a null-conditional cast on DataContext. Calling it once when the capture ends is cheaper than calling it on every mouse move, and the mute state only matters once the drop is done.

The left-edge resize problem comes from the order of assignments. The code sets ItemEnd and ItemOffset before TimelineX. Changing the length probably triggers a search for a free layer. At that moment the item still has its old start, so the search checks a wrong span, may find a collision, and bumps the item to another layer. Moving TimelineX first means the layer search sees the final start position. I keep the clamp that stops TimelineX going below zero, and I keep the offset handling that extends the end when dragging past the source's beginning.

There is also a leftover in TimelineScroll_ScrollChanged. It writes -HorizontalOffset into a TranslateTransform resource called TrackTransform. That line is probably no longer needed, so I drop it along with the System.Windows.Media using. I still need to check that no XAML refers to that resource.

Tests should cover three things. Dropping an item onto a muted layer mutes it, and moving it back to an unmuted layer unmutes it. Adding an item on a muted layer mutes it at once. Resizing from the left edge into free space keeps the item's TimelineY unchanged.